The gacha test covers a ticket draw, the free draw, and the prompt to pay when gold is short, but it never covers drawing with friend points. I want the test to also check a ten-draw paid with friend points. It should confirm that the points are spent and that every maid drawn falls in the friend hunter's low rarities. That keeps this path from regressing unnoticed.

Today the test gives Alice one gacha ticket, enters the lobby, and draws with the ticket and then for free. It then checks that a further draw without gold gives "现在不能委托", which leaves her with two maids. Nothing here exercises the right-hand pick button as a friend-point draw. I'll extend this same test rather than write a new one, because it already leaves the menu in a state where both the ticket and the free draw are spent. I'll rename it to match what it now covers.

I'll set profile.FP to 2000 before entering the lobby. After the no-gold message, I'll send PickButtonRight again and run until LocalPlayer.maids has 12 entries, which is the existing 2 plus ten. Then I'll assert that FP is exactly 0, so 2000 is probably the cost of a ten-draw; that is worth confirming in the gacha config. I'll also check that every maid after the first two has CachedConf.rarity between 1 and 2, since the friend hunter's rates give only stars 1 and 2. Using RunUntil with a message guards against the draw resolving over several frames. The rarity assertion needs Skip from LINQ, so I should check the file's usings.